Polish letters come out broken in quoted-printable text, including encoded subject lines. For these characters only the first UTF-8 byte is escaped and the second is written as bare hex, so "ł" becomes "=C582" and mail clients show garbage. Two letters also carry the wrong code: "Ó" and "ń". Every byte should be escaped on its own (for example "Zaległości" → "Zaleg=C5=82o=C5=9Bci"), and line wrapping before 76 characters must still hold with these longer sequences.

In the encode loop a switch maps each Polish letter to a four-hex-digit string in trk and sets the turkish flag. The output is "=" plus trk, so only the first byte gets an escape and "=C582" reads as one escaped byte followed by the literal text "82". The comment above the switch even describes this behaviour. The table also has two bad entries. 'Ó' maps to C396, but its UTF-8 bytes are C3 93. 'ń' maps to C585, but its bytes are C5 84, and C585 is actually 'Ņ'. I fix both values and their trailing comments.

For the output I keep the four-digit table and insert "=" at position 2 of trk when appending. That gives "=C5=82" with the least churn. Rewriting the whole table, or switching to getEncByte over Encoding.UTF8 bytes, would be a bigger change in a loop I don't fully trust. The line-length accounting also has to change. writeChar is told how many characters are about to be written, and it is currently always 3. For these letters it must be 6, or the soft break at 76 drifts and lines overflow.

Tests should pin down the exact encoding of a mixed string that contains Ó, ł, ś and ń. They should also check that a run of 'ł' wraps with a trailing "=" before 76 characters and that no six-character sequence is split across lines.